This source file in the CM02300 page does not build cleanly. It imports several namespaces it no longer needs, some of which probably no longer resolve. It also cannot find the external-device types it uses. It should compile against the current CoreGadgets layout without changing any behaviour.

The file pulls in ClientUtilities.Code, Loadable, Operable and Utility, plus Efml and DataAccessors. I believe nothing in it still refers to types from those namespaces. The code that drives external serial devices now lives under CoreGadgets.MissionAssistant.OuterDeviceControl. That namespace holds the per-device line wrapper with open, close and receive. The file needs it in scope but does not import it today. A sibling file in this page already imports OuterDeviceControl, so I'll add the same using directive here rather than fully qualifying each device type. That keeps the import blocks consistent across the page. I'm dropping the stale imports in the same pass.

The risky part is removing usings. An extension method or a type name could quietly have been coming from one of the dropped namespaces. Adding a namespace could also create an ambiguous name, like the clash another file avoids with a QueryEvaluators alias. So I need to check every identifier still binds to the same type. This file should see no logic change. The real test is that the project builds and the device open, read and close flow behaves as before.